Several tests in Form1Tests each repeat the same four lines to get a Form1 into the "user pressed Start Extracting" state: create the form, show it, set txtPath to a folder, and click Button1. The repetition makes the tests longer and noisier than they need to be, and any change to how extraction is triggered has to be copied into every one of them. I want that setup written once and shared. What each test asserts, and how it behaves, should stay exactly the same.

Right now the tests that exercise extraction, including the one with old files plus a notes.txt, the one with a copied skyline.dll and a DevExpress file, and StartExtracting_WithEmptyPath_ShowsMessageOnly, each build a Form1, call Show, assign txtPath.Text and call Button1.PerformClick inline. The steps are identical apart from the path. I will pull them into a private shared helper in the test class that takes the folder, runs those four steps and returns the form, so the assertions can still look at form.Visible, form.ProgressBar1.Value and so on.

The empty-path test needs the most care. Today it creates and shows the form and sets an empty path before it builds and starts the Timer that closes the message box. The click comes only after closer.Start. Clicking is the step that matters, because it probably opens a modal message that blocks until the timer dismisses it. If the helper runs after closer.Start, the order of click and timer is the same as before. Creating the form later than it is now should make no difference, since the timer's tick handler presumably finds the message window through the open forms and not through this form. That is worth confirming in the handler body. The test then declares form at the point where the helper returns it, and the later assertions on shown and ProgressBar1.Value stay the same.

Returning the form rather than a void helper keeps every existing assertion working unchanged. The first test, Start_AppendsVersionToTitleAndLeavesPathEmpty, never clicks, so it keeps its own construction. After the refactor every test should pass exactly as before. No new test is needed, because the behaviour under test has not changed.